Hovering buttons in the UI draws nothing. The adventure's non-aggression pact button gives no title or relationship status. In the skirmish lobby, the map-settings button, the faction button and the starting-commander button show no description, lore or stats. Players have to commit to a choice before they can see what it means. Hovering such a widget should draw its details, or at least its tooltip text, in a tooltip panel. Tests should cover both screens.

Today the tooltip manager draws only two kinds of tooltip. One belongs to the scene object under the pointer and is redrawn when the pointer moves. The others are forced open for a location. UITransform handles clicks and drags but not pointer enter or exit, so nothing tracks which UI widget is hovered. The button class has its own non-virtual OnPointerEnter and OnPointerExit that only raise OnHoverEnter and OnHoverExit. The lobby row sets text on the faction and wielder buttons but attaches no details to them.

My plan is to have UITransform implement IPointerEnterHandler and IPointerExitHandler and record a static Hovered. On exit it clears Hovered only if it is still the current widget, so leaving an old widget after entering a new one does no harm. The button's handlers become overrides that call base, so existing hover listeners keep working. In Tick, the manager reads the hovered widget's Details, or else its Tooltip. It redraws a third panel named "WidgetTooltip" only when that object changes. A tooltip whose title and text are all empty draws nothing. Dispose releases the new panel too.

I keep this in the manager's Tick rather than in per-button hover callbacks, so every widget gets tooltips through one path. The lobby row calls SetDetails on both buttons. It passes null for an unknown faction and for a null or Random commander. Commander details need the bacteria lookup, which I inject. The tests hover the pact button and the three lobby widgets. They check the titles, the hostile status label with its colour, the resources multiplier text, and an Offense stat line.